When I add an association between two data classes in the O/R designer, the class shapes on the diagram don't list the new navigation property until the document is reopened. Both classes should show it right away, and deleted associations should disappear from the compartments just as promptly.

After a model diagram loads, the loader sets up ViewDiagrams and marks IsModelDiagramLoaded. Nothing I can find then tells MainDiagram to watch association changes. The compartment list (the "DataClassHasAssociation" compartment on each class's CompartmentShape) is probably filled only when the shapes are built. So an association created through the dialog lands in the model and is saved correctly, as the existing test's check of the file's Member/ThisKey/OtherKey text shows, but the shapes stay stale. The fix is to call MainDiagram.SubscribeCompartmentItemsEvents() right after the view diagrams are attached. That way compartments follow both additions and deletions. Patching the dialog's accept path would miss deletions and changes made through other routes.

The test in JobsTests already creates an association through the dialog. I'll extend it so that, before saving, it gets the current ORDesignerDiagram from the ORDesignerDocView. For each class, it should check that the association compartment's ElementListCompartment.Items holds exactly one entry. Asserting Single rather than NotEmpty also catches duplicate items, which could happen if the subscription ended up firing twice.